The application-server setup in KNmPrcrdBD uses the meaningless parameter and field names valueA and valueB. This holds in the class, in the COM-visible IKNmPrcrd interface and in KactusDiscovery's ServiceWrapper. The only hint of their meaning is a comment saying the first is host:port and the second is the service name. Callers and maintainers have to guess which is which. The names should state their meaning, in the project's Spanish naming style, with no change in behavior.

Today Set_Appserver(valueA, valueB) stores both arguments in the fields g_valueA and g_valueB. It builds a KactusDiscovery.ServiceWrapper from them and keeps its Channel in com. InicializaServer replays the stored values before calling ProgramLogin. ServiceWrapper turns the pair into "net.tcp://" + host:port + "/" + service name, so the order matters and is easy to swap. I am renaming to pStServidor/pStServicio for parameters and g_servidor/g_servicio for fields. The p prefix matches the other parameter names here, and the names say server versus service. While I'm here, the local typebuilder becomes serviceWrapper, since it builds no type. I prefer renaming over just adding doc comments because the names show up at every call site.

The IKNmPrcrd declaration and ServiceWrapper's constructor and its comment have to change in step. COM binds by position and the Guid is unchanged, so the rename should not break the layout. Callers that use named arguments would still need a look. Behavior is unchanged, so the existing tests should still pass. One worth pinning down checks that the endpoint address is built as server then service.